In the vector slerp helper, the variable `invSinOmega` actually holds sin(omega), not its inverse. A comment has to explain the mismatch. The name misleads anyone reading the divisions or the near-opposite guard. Rename it so the code reads correctly without the apology comment, and keep the behavior the same.

The slerp routine returns `to` when omega is zero. Otherwise it stores Math.Sin(omega) in `invSinOmega`. If that value is below 1e-6, it rotates `from` through its perpendicular. If not, it divides both sine weights by that value. The name says inverse, but the return divides by it, and a comment sits there only to warn about this. I considered the other fix the name suggests: actually store 1/sin(omega) and multiply. That would change the floating-point results slightly, and the 1e-6 threshold would then need inverting, so I am not doing it. A pure rename to `sinOmega` keeps every comparison and formula identical, and the warning comment can go.

The variable is local, so nothing outside this method should need to change. A test only needs to confirm the outputs are unchanged for ordinary angles, for identical vectors, and for nearly opposite vectors.